Saving the tote board layout does nothing. SaveConfigInfo has an empty body, so when positions or sizes of the cover image, dashboards or auction text are changed and saved, nothing reaches the configuration file. On the next start the old layout comes back. Saving should write the current layout to the same file that is read at startup, so the layout round-trips.

SaveConfigInfo takes a ConfigurationInfo and currently has an empty body. ReadConfigInfo reads an XML file named by DEFAULT_FILENAME from Application.StartupPath. Its root is toteConfig. Under it are three picture elements, coverImage, decisionDashboard and chatDashboard, each with left, top, height and width. There are also two text elements, auctionInfo and auctionDate, each with left and top only. The picture data lives in PictureBoxExt as Location, SizeHeight and SizeWidth. The text data lives in TextControl as Location. Text content is not part of the file.

I'll write that same shape with an XmlWriter created at the same path, with indenting so the file stays readable by hand. The picture elements and the text elements differ only in which children they carry, so I'll add two small shared helpers, one per kind, rather than repeating the element writes five times. I write the parameter passed in, not Me, to keep the existing signature's meaning. The Using block makes sure the file is closed before anything reads it again.

A test should read a known file, change a few fields, save, and read back into a fresh instance. It should check that both the changed values and the unchanged ones survive. ReadConfigInfo probably throws on a missing element, so leaving any element out on save would break the next load, and the test should catch that.